The record list window joins the clipboard viewer chain so that its Paste button follows the clipboard. It is a bad member of that chain, though. It does not pass clipboard-change notices on to the windows that registered before it, so they stop hearing about clipboard changes. It ignores notices that the chain has changed. When it closes, it never leaves the chain. Toggling "always on top" off recreates the window, and the new window no longer hears about clipboard changes at all. The list should keep the other clipboard viewers working and keep its own Paste button current through all of this.

Right now the constructor calls U.SetClipboardViewer(Handle) and throws away the return value. That value is the handle of the next viewer in the chain. WndProc handles only 776 (WM_DRAWCLIPBOARD), where it sets bPaste.Enabled from the "Relatives" data, and it stops there. Every viewer that registered earlier is cut off downstream of us. Nothing handles 781 (WM_CHANGECBCHAIN), so our stored link would go stale if the next viewer left. Nothing calls ChangeClipboardChain on teardown. The cbOnTop handler calls RecreateHandle when Owner is cleared, because of the Mono hide problem. The old handle dies and the new one is never registered.

I'll keep the next viewer in a field and forward 776 to it via U.SendMessage when it is non-zero. For 781, if WParam is our next viewer, I adopt LParam as the new next. Otherwise I pass the message along, again only when there is someone to pass it to. An OnHandleDestroyed override calls U.ChangeClipboardChain(Handle, nextViewer), so we leave cleanly both at close and during RecreateHandle. After the recreate I register the new handle again and store the new next viewer.

I prefer OnHandleDestroyed to Dispose or FormClosed because it fires on every handle loss, and that is exactly the recreate case. U needs SendMessage and ChangeClipboardChain declarations, which probably need to be added beside SetClipboardViewer. I should check their signatures take IntPtr for wParam and lParam. A unit test is hard, since it needs the real chain. At minimum, a test should check that toggling cbOnTop off and back leaves Paste responding to a clipboard change. A second test could check that disposing the form does not break a second registered viewer.